Opening a web page from the app goes a different way than the word page does: it builds its own intent and launches it from the current activity, and does nothing when there is none. Web links should open the same way the word page opens them.

Today ExternalApps.OpenUrl builds an Intent with ActionView and CategoryBrowsable, sets the parsed Android Uri as its data, and starts it from Platform.CurrentActivity. That null-conditional call means a link silently goes nowhere when no current activity is known. It is also a second way of opening pages, separate from the one the word page uses, which goes through Xamarin.Essentials' Browser. I'll have OpenUrl hand the url to Browser.OpenAsync instead. I'm not awaiting the task, so the method stays a void fire-and-forget. The AndroidUri alias is then unused and can go. SendMail stays as it is, and the class summary should say that pages go through Browser.

The relaunch helpers in the tests repeat the same few lines: they capture NewApiURL, build a Phone on the old data folder, and set NewApiURL and CdnURL again. I'll give NewPhone an optional dataDir so Reboot, Start and the restart tests reuse it. A test should pin down that tapping a link from the main screen still reaches the browser.